The user manager still checks incoming parameter messages against the old UI-layer enum `USER.USER_PASSWORD`. To do that, the data layer imports `HomeAlarm.UI.Values`. Parameter indices should come from the data element itself, so managers stop depending on UI value tables and stay consistent with each other.

In the branch for a register the manager does not already know, it checks whether `msg.Parameter` equals `(byte)USER.USER_PASSWORD`. That enum lives in `HomeAlarm.UI.Values`, which is the only reason this data-layer file imports that UI namespace. The PGM, keyboard and zone managers have the same pattern. My plan is for each element type to own its parameter indices through a nested `ParamIndex` enum, with `User.ParamIndex.Password` here. I prefer this to keeping the UI enum and only moving it, because the index belongs with the element that knows the register layout.

Once `User.ParamIndex.Password` replaces `USER.USER_PASSWORD`, I drop the `HomeAlarm.UI.Values` using. Its byte value must be the same as the old one, or password messages will no longer match. This matters most for the empty-slot check, where a 0xFF byte in the first PasswordLength/2 bytes means no user. A test should feed a password message for an unknown register with and without 0xFF bytes and confirm that a user is created only in the second case.